In the list of unqualified-product inspection bills, any user can delete a bill from the grid, even without the QC_NoPassProdCheckBill_Delete right. Deleting should be refused with the usual missing-permission message, so that only authorized users can remove inspection records.

Today Sub_DeleteBill takes the current row of grdMain, reads hmainid and goes on to delete. It never asks whether the current user holds the delete right. The list form already has a ModRightNameDelete name, and Pub_Class.ClsPub.Security_Log is the existing helper for permission checks. So I call Security_Log with that right name and CurUserName at the very top of Sub_DeleteBill and return if it fails. I put the check before the null-row check, so a user without the right hears about permissions rather than getting a silent no-op. I think this is better than hiding or disabling the sc button, because the guard then covers every path into the delete routine.

In the list-form test I first remove the 'QC_NoPassProdCheckBill_Delete' row from Gy_UserRight. Then I click sc_Click and expect the last message to be "您没有[QC_NoPassProdCheckBill_Delete]的权限！". Next I grant the right back to admin, answer OK to the confirmation, and check that the delete still empties the grid.